In the MultiVolumeControl tests, the list of device states expected after Mute all, UnMute all and the Set all to 0/25/50/75/100 % actions appears twice: once in the tray-menu click test and once in the global-hotkey test. The two copies must be kept in step by hand, and a change to one can quietly diverge from the other. I want one shared definition of those expected states that both tests use, so the two ways of triggering the actions are held to the same outcome.

Two tests each build a local `expected` array with the same seven strings: "True", "False", "False 0", "False 0.25", "False 0.5", "False 0.75", "False 1". The menu test clicks each entry of `actions` in order and checks that both "Speakers" and "Headphones" start with the matching entry. The hotkey test sends ctrl+alt plus each of `keys` through xdotool. It polls `State("Headphones")` for up to five seconds until it starts with the expected value, then asserts on both devices. Apart from how the action is triggered, the two tests check the same seven results in the same order, and that sequence is written out twice.

I'll move the sequence into a single private static readonly string array on `MultiVolumeControlTests`, named something like `AllStates`. I'll add a comment saying which action each position corresponds to, because the order is what ties it to `actions` and `keys`. I'm not merging `actions` and `keys` into one table of pairs. They are different inputs for different mechanisms, and keeping them local leaves each test readable. Only the shared expected outcome needs to be lifted out.

Both loops run to their own input array's length, which is seven in each case, so indexing the shared array stays in bounds. A future edit still has to keep each input array the same length and order as the shared array. The comment is there to make that easy to see. The polling condition and the final assertions in the hotkey test must both read from the shared array, so the wait and the check agree. Test behaviour does not change: the same prefixes are asserted on the same devices, and no new test is needed.